The end-to-end test suite has grown overlapping tests that each drive the menus from scratch to check one small thing. I want it trimmed so each behaviour is pinned once, ideally inside the flow that naturally produces it. That keeps the suite quicker to run and to maintain.

Two tests in the economy suite stand out. The first buys a grip upgrade with 1000 gold, checks that Player_Exp is 20, backs out with three ShopBackButton taps, and checks that Show_Experience_Bar's x scale is 0.2. The shop suite already has a test that upgrades the grip until G0_Grip is 3 and MaxedOutButton shows. Adding the same three back taps there and checking the bar at 0.6 covers progress within the level, and it checks more than the single-step 0.2 case. It reads as consistent with 20 experience per upgrade, though I should confirm that against the bar's level maths. The second test seeds 100 experience, taps Collect2XButton and expects 2 diamonds. I'm dropping it as part of the same pruning. Before I do, I need to check whether the doubled reward is still covered somewhere else, because nothing I'm folding in replaces it.

The same cleanup runs across the other suites. The camera-shake check moves into the shop's buy-gun test, so the standalone test in the presentation suite can go. The README-driven start test goes too, along with its System, System.IO and Linq usings. Every remaining economy test has to stay independent of the two I remove, since none of them depended on those two.